Some local variable names in the Word report table-building code describe something other than what the variables hold. A variable named as if it were a table actually holds a paragraph. The properties for the auto-data table and its data cells have names that do not say what they are for. Sibling report builders have the same problem with their table style, grid span and no-wrap variables. Please rename these locals so the names match what they hold. Readers then won't be misled about what gets appended and inserted where. Report output must not change at all.

In the image-building section, a local called ImagesTable is declared as a WELMERIA.MSWord.Paragraph. The code calls AppendWithoutRun to put MyTable1 into it, then inserts it before xElement.Parent. After each row group it is reset to a fresh Paragraph. Because of its name, a reader thinks two tables are involved, MyTable1 and ImagesTable, when there is one table wrapped in a paragraph. I will call it imagesParagraph. That names the object's type and its job as a wrapper for the images table.

Higher up, myAutoFillTable is a TableProperties instance. It carries Width "9500" and centre alignment. The name reads like a table, or like something about auto-fill, so autoTableProperties is more accurate. myAABTop is the most opaque name here. It is the TableCellProperties object whose FillColor and Width get set on every loop pass before each data cell is built. The comment already explains that it is one shared instance that changes on each pass. I will rename it dataCellProperties and change the comment's wording to match, but keep the comment. The shared, changing object is a real subtlety and the comment should keep warning about it. I am not going to fix that sharing here. Making a new properties object per cell would change behaviour, and this task is naming only.

The sibling builders have the same kind of mismatch, so I will handle them together. In one file a GridSpan is called tableCell_width and a TableStyle is called th_table_srt. In another, a TableStyle is called TableRowStyle1 and a GridSpan is called TableRowStyle2. A third names its GridSpan gridcell. A fourth uses objTxt for a NoWrap. Across these files I will use the names gridSpan, tableStyle and noWrap consistently. The PDF builder has resultCell and observationCell for header cells whose text is "Entidades associadas à Inspecção" and "Recomendações". Those become headingCell and recommendationsCell. I am leaving names like TableCellStyle1, tccp and the numbered tcProperties alone, since they are not actually misleading and renaming them widens the change for little benefit.

I need to check scoping. In each method, the new name must not clash with a local, parameter or field that already exists. noWrap is already a local in the Atenuantes/Agravantes builder, though in a different file from where objTxt is being renamed. I should confirm that every method touched has no existing gridSpan, tableStyle or noWrap. In the image section, imagesParagraph is used in several places: the declaration, the reset inside the loop, and the final append and insert after the loop. Every use has to be renamed or the build will fail. The compiler will catch any use I miss, which is the main reassurance with a rename like this.

None of these are public members. They are all method locals, so nothing outside these methods refers to them by name. Semantics stay the same. Object creation order, property values, append order and insertion points are all unchanged. The width and column choices for odd image counts also stay as they are.

For tests, the key point is that output is byte-for-byte the same. A good check would generate a report that has an auto-data row, odd and even image counts, and the risk-classification and Atenuantes tables. Then compare the document XML before and after. In particular, check that each image table is still wrapped in a paragraph inserted before xElement.Parent, and that data cells still get their per-pass fill colour and width.